The room-list code in Lobby2ManagerScript casts the result of instantiating the Row_Room template with "as Row_Room_Container_Script" in both places that build room rows. The cast appears redundant and clutters the code. It should be dropped while room rows keep building exactly as before.

Both room-list loops clone Row_Room once per RoomInfo and then cast the clone with "as Row_Room_Container_Script". Unity's generic Instantiate returns the same type it is given. If Row_Room is declared as Row_Room_Container_Script, which I expect, the cast does nothing. I need to confirm that declaration first. If the field were typed as a GameObject or a plain Component, dropping the cast would change the type of go and break the later uses that expect the script. An "as" cast also hides a mismatch by giving null. A direct typed result brings any mismatch up at compile time instead.

The same cleanup belongs in the other scripts: the (GameObject) casts around Instantiate and the variables that are declared but never used. In this file only the two loops change. Their row numbering from i + 1, the room name and the playerCount/maxPlayers text stay as they are. A check should confirm the project still compiles, that each room row is created with its container script, and that the row labels are unchanged.